When a user prints a customer's rate card through the pricing printing dialog, the parameterless PrintPriceList always reports failure to its caller, even when the card was printed. The current screen test only checks that a preview window opened and that an empty customer was rejected. It never checks that the preview holds the right customer's card for the chosen date, with that customer's zone breaks and the matching page count. The print call should report success when printing happens, and the test should prove that the printed content is correct.

The parameterless PrintPriceList on TransportPricingPrinting shows the customer dialog. If the dialog reports Print, it calls the overload that takes the customer, effective date and commodity flag, but it throws that overload's result away. The function's own return value is never set on that path, so it comes back False whether or not anything printed. A caller such as the screen test cannot tell a completed print from a cancelled or failed one. The fix is to assign the overload's result to PrintPriceList. The Print-not-chosen branch and the exception handling stay as they are.

The screen test is weak for another reason: its session has no rates, so the preview could be empty and the test would still pass. I want it to enter a real rate for ACME in zone SYD with two breaks (0 at 0.5 and 100 at 0.4), print through the dialog, and assert True. Inside the nested preview handler I can read the last ToolStrip item, which is the page-count label, before closing the form. On the dialog I can capture its CustomerID and EffectiveDate after the lookup. I could try to read the rendered preview document directly, but that is fragile. Instead I'll call the private SetPrintingPages through reflection with those same arguments, an empty page array and False. The pages it builds should be what the preview showed.

I'm assuming SetPrintingPages on TransportPricingPrinting takes (customer, date, pages ByRef, flag) in that order. That needs a look before I rely on the argument positions, and passing the array ByRef through Invoke is what lets me read the pages back from oArguments(2). The LABEL regex is also an assumption about the page markup.

The test should pin down four things. The print call returns True. The preview's page label equals the page array length followed by " page(s)". The label texts include "ACME Acme Pty Ltd". Both SYD Sydney breaks appear with their amounts. The ServicesTests counterpart does the same for clsManagePrintRates and checks the PDF's page count. Alongside that, AddChargeToSalesOrder in clsTransportCostingCommon should set its return to True on success so those calls can be asserted too.